Two tests for PowerPoint publishing repeat the same long setup almost line for line. One checks that a storyboard slide in the template is filled for each storyboard. The other is the issue 44 test for a placeholder split across runs. Each installs the templates, copies the en-US Storyboards.pptx, adds a storyboard slide, then publishes. Only the runs inside the slide's paragraph differ. The copies can drift apart, and every new case about storyboard placeholders would add another copy. I want the tests to share that setup so each one states only its runs and its checks, with no change in what they verify.

Today both tests carry their own copy of the same preparation. It calls PublishProgram.InstallTemplates and copies the en-US Storyboards.pptx from the global settings Templates folder to a temporary file. It opens that file with PresentationDocument, adds a new SlidePart and writes slide XML into it by hand. It links the part to the first slide's layout and appends a SlideId with Id 300 to the presentation. Then it fetches the CommandPublish and calls DoPublish with the en-US options. The only real difference is the content of the one paragraph, a:p. The first test uses a single run holding Storyboard\Name. The issue 44 test splits the placeholder into a bold run "Storyboard\" and a plain run "Name".

So I'll move the whole preparation into one private method that takes the runs as a string. It builds the slide XML around them, publishes, and returns the filename written. Each test then reads as a single call with its runs, followed by the assertions it already has. A doc comment on the method will say what it does: it uses the en-US template, adds one storyboard slide whose only paragraph holds the given runs, and returns the output file.

Passing the runs as raw XML text may look crude next to building them with OpenXml objects. But it matches how the slide is written today, which is a literal string through a StreamWriter. That keeps the XML each test produces exactly as it was. The issue 44 case depends on the precise run shape, including the a:rPr with b="1", so keeping the literal text is the point. Parameterising the whole slide XML would push the namespace boilerplate back into every test. Parameterising only the placeholder text could not express the split-run case. The paragraph's inner XML is the right seam.

The escaping needs a careful check. The C# literal "Storyboard\\Name" has to stay as it is so the slide still holds a single backslash. The quotes around b="1" must stay escaped inside the argument. The comment explaining the bold split run moves next to the call, together with the issue 44 note. The mProgram field and the command lookup stay inside the method, so the publish call keeps the same options: Filename, TemplateFilename and CurrentLanguage "en-US".

No production code changes. Each test still opens the returned file read-only and makes the same assertions as before. The first test checks that a storyboard slide is filled for each storyboard not taken for the snapshot slide. The issue 44 test checks that the placeholder is filled in its first run and the runs are kept. The refactor must not change what gets published, only where the setup lives. If both tests pass as before, that confirms the method reproduces the old setup. Future placeholder cases can then be one line plus assertions.

In the model tests, the separate test for excluding all instances from a section group is being folded into the existing test of that transaction. That one test now checks both that the included instances list empties and that the single ClippingAdorner goes away. It is the same kind of cleanup, removing duplicated setup, but it is independent of this file.